Restocking has two problems. When a confirmed restock row is sent again, its quantity is added to front-of-store stock a second time, so stock keeps growing. The item row's "current front-of-store quantity" holds only the registered quantity, not the stock that results after restocking. Separately, when two restock requests are processed at the same moment, both can be given the same request code, because the next code is read as the highest existing code plus one. Resending a row should add only the difference, the recorded current quantity should match real stock, and simultaneous requests should get distinct codes.

In the method that registers restock quantities, each item row first reads qtfrenteloja from pcest for the product and branch into qtd. It then updates pcmovlojaitem, setting QTFRENTELOJAANT to qtd and QTFRENTELOJAATUAL to the incoming QTREGISTRADA. Finally it runs "qtfrenteloja = qtfrenteloja + :qtregistrada" on pcest. Nothing looks at what the item already had registered. A repeated submission of the same confirmed row therefore adds its whole quantity again. QTFRENTELOJAATUAL is also wrong on the first submission, since it ignores the stock that was there before.

My fix is to read the item's current qtregistrada from pcmovlojaitem, keyed by codmovloja and codprod, before anything is updated, and keep it as anterior. The stock update then adds qtregistrada minus anterior. QTFRENTELOJAATUAL becomes qtd plus qtregistrada minus anterior, which is the value pcest ends up holding after the update that follows. On a first registration anterior is 0 and nothing changes except the corrected current quantity. On a resend with the same quantity the delta is 0. If the quantity is corrected up or down, only the difference moves stock. I could have refused rows that were already registered, but that would block real corrections. Working with the difference covers both cases, and the "abastecido" flag in the listing still depends only on the registered quantity.

I am putting the anterior read in the same try as the qtd read, so a failure leaves it at 0 and processing of that row goes on, as it does today for qtd. There is a catch to that. If the pcest read throws, the anterior read never runs, and that row would add its full quantity again. The comment should describe the fallback honestly, and this path needs a look. Both the pcmovlojaitem update and the pcest update need the new anterior parameter. The parameter names must line up with the SQL placeholders wherever they appear.

The second problem is in ProcessaAbastecimentoProduto. Whenever the location changes, it reads codmovloja as NVL(MAX(codmovloja),0)+1 from pcmovloja. Nothing reserves that code. Within a single call this works, because each request is inserted before the next read. Two calls running at the same time can both read the same MAX and insert requests that clash. A database sequence would be the sturdier answer, but it needs a schema object and a different way of assigning codes. The simpler step is a private static lock object. I would take it with Monitor.Enter just before the existing try and release it in a new finally. That way it is always released, including on the path where the catch rethrows. This only serializes calls inside one process. If the service runs in more than one process, the codes can still collide, and a sequence would still be needed for that.

Holding the lock across the whole loop makes concurrent restock submissions wait for each other. The loop only reads codes and does inserts, so I expect that to be acceptable. Each command still runs without a transaction, so a failure partway through leaves the rows inserted so far in place, as it does now. The comment above the MAX+1 read should say the code is read under the lock.

Tests should pin down three things. Sending a confirmed row twice with the same quantity leaves pcest unchanged the second time. Sending it again with a different quantity moves pcest by exactly the difference. QTFRENTELOJAATUAL always equals the stock pcest holds after the update. For the code, two concurrent calls to ProcessaAbastecimentoProduto in one process must produce distinct codmovloja values, and the lock must be released after a failing call so that a later call does not hang.